The product list screen doesn't keep an employee's grid layout. Column changes are lost once the screen is closed, while the customer and purchase order screens are getting the same save. Closing the screen can also leave its periodic refresh and background paged product load running. The screen also has no way to post messages to the main window the way its sibling screens do. The product view should keep layouts, stop its background work when the screen goes, and report through the same message channel.

Right now the ViewProducts control only raises ProductSelected. Nothing saves the gvProducts layout. The syncInterval timer and the bgwPagedProductGet worker keep going until something stops them. I'm giving it a SaveEmployeeLayout method that calls LayoutsManager.SaveCustomLayout with the grid's own Name as the key, passing GlobalPM's persistence manager, query strategy, ExCoreInfo and LoggingService. That matches what CustomerList and PurchaseOrders are getting. Keeping the shape identical means the host can call the same method on any of these controls. I'm also adding a SendMessage event of type MainMessagePumpEvent, initialised to an empty delegate so raising it never needs a null check.

For teardown, KillProcesses stops the timer and requests cancellation on the worker only if IsBusy. CancelAsync is cooperative, though, so the DoWork handler probably needs to check CancellationPending, and the completed handler must not touch a disposed control. That still needs a look. The host that closes screens also has to call both new methods; I still need to confirm where that happens. A test should check that after KillProcesses the timer is disabled and any running fetch sees a cancellation request. It should also check that a saved layout reloads under the same grid name.